When advert data for a page is saved, the old tAdvert rows are deleted first and the new ones inserted after. If anything fails partway, the page is left with its adverts half deleted. Saving with no locate data also crashes. Saving should either fully succeed or leave the existing data untouched.

Right now the save routine deletes the matching tAdvert rows for NewsID, MediaID and the rest of the page key, then loops over strLocateData to insert rows, then runs a final statement keyed on EID and PID. Each statement runs on its own, so an exception between the delete and the last insert leaves partial data behind. Separately, nCountLD is taken from strLocateData.Length with no null check. When no locate data is supplied, that throws and leaves the page with its rows already deleted. I want the whole delete-to-final-update sequence in one transaction. I'll begin it on m_sqlConn before the delete, attach it to m_sqlCmd, and commit right after the last ExecuteNonQuery.

I won't add a try/catch with an explicit rollback. If the connection is closed without a commit, the work is rolled back. That needs a check that every error path really does close m_sqlConn. Every command in the method has to go through m_sqlCmd so that all of them enlist. I'll treat a null strLocateData as zero entries, so the delete and the final update still run. A test should check that a failure partway through leaves the original rows intact, and that a null array saves cleanly.